In the scale device class, the private method that handles a failed serial read has an opaque name, `dmt`. It gives no hint that it marks the scale as failed, reports zero weight and closes the port. It should have a descriptive name so the read loop reads clearly. Behaviour must not change.

The read handler in n_device_scale_qh calls `dmt()` in two places. The first is when the single-byte read for the frame header does not return exactly 1 byte. The second is when the bulk read of the rest of the frame, capped at `Math.Min(_length - _index, _COMx.ReadBufferSize)`, returns 0. The method sets `status` to "电子称异常", raises `OnWeightChanged(decimal.Zero)` and, according to its doc comment, closes the port. The name `dmt` says none of this, so anyone reading the read loop has to jump to the method to learn what a failed read does. I'm renaming it to `ReadFailed`, which describes the situation where it is called.

This is a pure rename of a private method. Its body, its doc comment and the conditions that lead to it all stay the same. Because the method is private and no other file changes, the two call sites in this class are probably the only ones, though I'll search the class to be sure. No new test is needed. Existing tests that simulate an empty read should still see the error status and a zero weight.